Every screen test repeats the same steps to start the main window, reach the login screen and log the manager in, and the reports test also copies the end-of-day receipt-printer setup. We want that written once and shared, so the copies cannot drift apart.

Each test class has its own sequence. It calls StartBehindLicence, builds a POSMain, calls StartBehindLicence again, pulls dockPanel by reflection, sends Login and asserts that the manager logs in. Here LogIn also keeps the GlobalPM that the second start returns and uses it to point the sales receipt layout at a "Receipt" printer. I'll put the shared sequence into one TestSession helper that hands back the main window and the dock. LogIn will read GlobalPM.Instance instead, which is probably the same object the start returned, though I should confirm that. LogIn also becomes internal so the reports test can reuse the printer setup rather than copy it.

One difference needs care. The reports test began with TestSession.NewStore rather than StartBehindLicence. I need to check that the shared path still gives it a fresh store. The tests themselves should still pin down two things: the manager login succeeds, and the reports screen prints to the PDF printer.